The card reader can stop working until the app restarts. If opening or resetting the reader fails, polling ends for good, and later calls to Start do nothing. Stopping and then quickly starting the reader can leave two polling loops running at once, or leave the reader marked as running when nothing is polling. Start should always leave exactly one polling loop running. A loop that ended on an error should start again the next time Start is called.

Today `Start` checks `_running`, sets it, and launches `JalreraCardReaderThread` with no locking. The loop polls while `_running` holds. After exiting, it writes `_running = false`. That gives three problems. First, a Stop followed quickly by a Start flips `_running` back to true while the old loop is still in its `Task.Delay(100)`. The old loop carries on, and Start launches a second one. Second, if Start runs just after the old loop has exited but before its final write, that write clears the flag for the new loop. Third, when `Open` or `Reset` throws, the outer catch only logs "Start error" and leaves `_running` true, so every later Start returns early. The wrapper makes this worse: it refuses to call Start at all once `_reader` exists.

I want one lock that guards two facts: whether polling is wanted (`_running`) and whether a loop is still alive (`_loopActive`). The loop's condition becomes a locked check that copies `_running` into `_loopActive`. A loop that decides to exit therefore marks itself dead atomically. Start sets `_running` and launches a new task only if no loop is alive; otherwise the live loop simply continues. The post-loop clear of `_running` only happens when no newer loop has claimed the flag. The outer catch clears both flags so a retry can start fresh. `Stop` takes the lock too. The wrapper must then create the service once and call its Start every time.

A test should pin down three things. A rapid Stop then Start ends with exactly one loop. A failed `Open` followed by Start polls again. A repeated Start while running opens nothing new.